Button glow indicators are set with a mix of state names across the view models (On/Off, Info, Success/Fail, Green/Red, Error), so the same success or failure lights up differently depending on the screen. All buttons should show one consistent success look and one consistent failure look.

In this spectral scan view model, Start, Stop and ResetMaxima each set their glow property to GlowState.On. Other view models use Info, Success, Green, Fail, Red or Off for what is really the same pair of outcomes: the action ran, or it failed. The glow type is moving to two outcome values, OK and Error. GlowState also appears to become a type nested under Glow.State instead of living in a Glow.State namespace. That is why the import becomes a static using while the fully qualified Glow.State.GlowState references elsewhere still read the same.

Here the three assignments only mark that a button was pressed, so each maps to OK. No Error case comes up in this file. Every other view model that uses the old names has to move over at once, or the build breaks. The XAML or converters that map glow values to visuals probably need a look too. A test should confirm that Start, Stop and ResetMaxima leave their glow state at OK, and that failure paths elsewhere produce Error.